The class group forms repeat the same "Nama" field, with its required message, that the education year edit form also declares, and each edit form names its key differently. Today the create form also pulls its dropdown choices from the education year module's service namespace. The ask is for class group and education year forms to share one consistent name-and-id shape, with the choices coming from the models namespace.

Right now ClassGroupEditFormVM declares its own ClassGroupId, marked ScaffoldColumn(false), and a Name with Display "Nama" and the "Nama harus diisi" requirement. EducationYearEditFromVM carries the same pair, keyed as EducationYearId. ClassGroupCreateFormVM has its own required Name and gets its EducationYears and ClassLevels dictionaries from Choices, which it reaches through the ClassLibrary.Service.EducationYearModule namespace. I am moving Choices and a shared NameFormVM (Id plus Name, with the same attributes) into EducationYearModule.Models. Then both class group forms derive from NameFormVM. Create keeps only its two required ids and the choice dictionaries. I could have given the create form its own Name as before, but inheriting keeps the "Nama" display label and the error text identical everywhere. The create form then also gains an Id that scaffolding hides, and that extra Id seems harmless.

Renaming ClassGroupId to Id breaks callers. The class group service's edit load and save, and probably the edit view's hidden field, need a look and must switch to Id, the same way EducationYearService now uses model.Id. The using directive must point at the Models namespace, and the ClassGroupStudent models need that too. A test should check that a class group edit round-trip loads and saves through Id, and that an empty Name still fails with "Nama harus diisi".